URLValidator accepts nothing today: it has only a constructor and cannot tell whether a link address a user enters is usable. Links need to be checked so that a full address with a scheme, or a bare host name that can become an http address, is accepted, while blank or space-containing text is rejected.

At present URLValidator is an IValidator with an empty constructor and no logic of its own, so nothing decides whether a typed URL is acceptable. I want a virtual IsValid(string) that rejects null, empty or whitespace-only input, and anything that still contains a space after trimming. Otherwise it accepts what System.Uri.TryCreate parses as absolute. I could check for an "http" prefix by hand, but leaning on Uri accepts any scheme and avoids reinventing parsing. For bare names such as a host without a scheme, I retry with "http://" in front. I then require the host to contain a dot, so that a single word is not mistaken for a host.

A test should cover null, blank text, text with inner spaces, a full http address, a file-style or other-scheme address, a dotted bare host, and a dotless word. I am also dropping the unused Bentley.Internal.MicroStation.UI using. The IValidator contract probably still needs a look to confirm the signature matches.